The ajax response calls that push AV1850TrnContext and AV1852Navigation back to the client wrap each SDT in an explicit cast to GxSilentTrnSdt. Those two variables are not transaction-backed silent SDTs, so the cast is wrong and fragile. The calls should pass the SDTs as they are, so the generated code compiles and runs without forcing a type the variables do not have.

Right now, when AV1850TrnContext.gxTpr_Returnmode is switched to "Stack" before navigating, and when AV1852Navigation.gxTpr_Mode gets filled from Gx_mode because it is empty, the code reports the changed SDT through ajax_rsp_assign_sdt_attri with a (GxSilentTrnSdt) cast. These are plain structured data types: a transaction context and a navigation descriptor. Casting them to the silent-transaction SDT base is probably either a compile error against the current class hierarchy or an invalid cast at runtime, so the ajax update to the client breaks.

I'll drop the cast and pass each variable directly. I'm relying on ajax_rsp_assign_sdt_attri having an overload that accepts the general SDT type. That needs checking in the ajax context, and so do the other files that emit the same pattern for non-transaction SDTs. The behaviour should not change otherwise. S112 still runs after the context update, and the navigation mode still defaults to Gx_mode. A test should confirm that both branches serialize the updated SDT into the ajax response without an exception.